In the DrinkWater script, the two helpers that run at the start and end of the carrot-eating coroutine are named FunctionUpC and FunctionDownC. The names say nothing about what the helpers do. They should have descriptive names so the eating sequence reads clearly, with behaviour unchanged.

Wait_Destroy_Carrot calls FunctionUpC, waits for EatClip.length seconds, then calls FunctionDownC. The first helper sets IsChild on the EatFood component of Nameobj and sets PickedCarrot to true. The second resets TrigOnce and hides EatButton. So they mark the start and end of eating, but the cryptic "Up/Down" and trailing "C" force a reader to open each body to follow the coroutine. I'll rename them to StartEating and FinishEating, which matches the coroutine's flow.

This is a pure rename. The bodies and the WaitForSeconds timing stay as they are. Both methods are private (no access modifier), so the only callers should be inside this class. I still need to search the project for string-based calls such as Invoke, SendMessage or StartCoroutine with a name, and for animation events that name the old methods, since those would break silently. There is no real behaviour to test beyond the eating sequence still working in play mode.